The pet viewer crashes with a null reference when a pet model fails to load. This happens both during loading and when the reset button is pressed. Pinch-to-zoom also behaves inconsistently across devices, because zoom speed depends on raw pixel distance. The viewer should tolerate a missing model and zoom at a similar rate regardless of screen resolution.

The load path reparents m_Model under m_ModelRoot and zeroes its local position without checking whether m_Model exists. If the resource didn't instantiate, that throws before m_isLoadModel is set to true, which probably leaves the panel stuck in a not-loaded state. The "ButtonResetButton" handler reads m_Model.gameObject.activeInHierarchy, which has the same problem. I'll guard both with a null check. In the reset case I want the check short-circuited ahead of the active test, so reset becomes a no-op with no model. Load should still reach the resObj clear and the flag set. I'd rather not add an early return, because skipping the flag would change how the rest of the panel treats the load.

For pinch, the distance is the raw difference between the previous and current finger distances in pixels. On a high-resolution screen the same gesture gives a much larger value. Dividing by Screen.height turns it into a fraction of the screen. Whatever consumes pinchDistance, probably m_ViewPort sizing, now gets much smaller numbers, so its multiplier still needs a look. A test should cover load and reset with a null model, and check that pinch output scales inversely with screen height.